Popup and option menu item names are inconsistent across the Android views. The same action is spelled in different ways depending on the screen: XSectionDetail, ShowDetail, Details, PopupMenuItem_Detail; MapAll, XSectionXSectionMap, GmElemMap. Some names also don't match what the item does, such as Open for picking a coordinate. That makes handlers harder to read and easy to get wrong. The wanted outcome is one consistent naming scheme for menu items (Detail, Map, Delete, and so on) that every fragment's menu handling uses. Each menu must keep running exactly the action it runs today.

This fragment handles its popup menu by reading the selected item through sender.GetMenuItem(out menuItem). For both the detail item and the cross-section map item, it computes the user cross section with CalcUserXSection. Later, OnDoWork switches on m_MenuItem. The detail item opens RoadPlanXSectionDetailTabFragment and the map item opens RoadPlanXSectionMapFragment. m_MenuItem and the local out variable both start on the map item. The names are currently XSectionDetail and XSectionXSectionMap, which repeat the view's own context and don't match the Detail/Map vocabulary that other views are moving to.

The enum in RoadPlanUserXSectionSelectView is being renamed to Detail and Map, so this fragment has to follow, or it stops compiling. This is a rename only. The switch arms, the CalcUserXSection calls, the fragments being started and the default values all keep their current meaning: the starting value still only fills the out argument, and m_MenuItem still defaults to the map item. I could add aliases or keep the old members marked obsolete. But the enums are used inside this app only, so I'll rename them outright and update every handler at once, the same way the job, base-station and road-plan fragments are being updated. Two cases need care: members that become Map in one view while a sibling view uses MapItem, and renames like Edit to JobRename and Open to SelectCoord. For those, the handler each arm calls must stay the same.

Other fragments change as well, and probably more files than the ones I've listed. The view classes that declare the enums and fill the menus need a look, because the item IDs they map must still line up with the renamed members. A test, or at least a manual check, should confirm that choosing Detail and Map here still runs CalcUserXSection and then opens the detail tab and map fragments respectively.